The task model keeps daily tasks and one-time tasks in two lists named only winTaskData1 and winTaskData2. Nothing in the names says which list is which, so anyone reading the network loading code, the merge in OnSetUp or the boot tests has to look up which request fills which list. The lists should have names that say what they hold, and loading, merging and test behaviour should stay exactly as it is today.

In NetController, the day-task response handler clears winTaskData1 and then adds every parsed item to it with IsDayTask set to true. The one-time task handler does the same with winTaskData2 and IsDayTask set to false. Each handler then calls loadScene. WinTaskModel.OnSetUp copies list 1 and then list 2 into winTaskData, and the rows in WinTaskView follow that order by index. The only ways to tell the lists apart are to read these handlers or the comment in BootTests, so that is the whole problem. I am renaming the properties, and their backing fields, to winDayTaskData and winDisposableTaskData. Both stay public with a getter and setter, so their shape and type do not change.

This is a pure rename. The properties are public, so every reference has to move: the two handlers here, OnSetUp along with its summary and its Chinese comment, and the BootTests assertions. Other callers, views for example, probably exist and still need a search. The order of the merge must stay day tasks first, because the view relies on it. The existing test already checks that the first day task pays (1, 200) and the first one-time task pays (2, 1). With the new names it should keep checking that each handler fills the right list.